The printed report pages need a few drawing and text helpers that the output form does not offer yet. Page code has to be able to format a plain number that has no unit. It also needs a short way to get translated labels from inside the form. Finally, cost tables need a visual link: a grey bracket that joins each subtotal row to the total row and ends in an arrowhead pointing at the total. Without these, the new cost pages cannot show their numbers and links clearly, and the page code becomes repetitive.

Today `FormatValue` requires a `Unit` argument, even though every parameter after it is already optional. For a bare number, a caller has to pass an empty string by hand. Making `Unit` optional with a default of "" keeps every existing call working and lets page code pass only the value. The unit slot then probably comes back empty, the same as an explicit "" would give. A test can pin that down: calling with just a value should match calling with "". The form also has no local way to translate text. Page code probably calls `Root.Translate` over and over, so I am adding a one-line `Translate` that forwards to `Root.Translate` rather than qualifying each call. It adds no behaviour of its own.

For the bracket, I am writing a `DrawArrow` sub. It takes the points (right edges of the rows, top-down, with the total last), a width, a colour and the print event. It finds the bracket column as the largest `P.X + Width` over all points. It then draws a horizontal stroke from two units right of each point to that column. A vertical stroke runs at the column from the first point's Y to the last point's Y. A small filled triangle sits with its tip just right of the last point, so the arrowhead touches the total.

Edge cases matter here. The sub indexes `Points(Points.Count - 1)` and `Points(0)`, so an empty list would fail. Callers need to pass at least one point, and in practice at least one subtotal plus the total. The vertical stroke assumes top-down order, as the summary says. The running maximum starts at 0, which is fine for positive page coordinates. Rendering to a bitmap and checking a few pixels along the column and the arrowhead would be a reasonable check.